When closing a channel reservation record fails because no open record exists, or because more than one does, the error report does not say which reserved channel was involved. Failures should identify that channel so they can be traced. The time property on ChannelReplacement should also be named StartOwnTime.

IChannelReservingReporter has NoOneReservingRecordFoundError and ManyReservingRecordsFoundError, and neither takes an argument. The storage code that closes the open record has the reserved channel in hand, switches on the count of matching records and calls one of these two methods. The channel is lost at that point. I'll add a ChannelId<VideoServerId> reservedChannel parameter to both methods, because passing the identifier is cheaper than making the reporter reconstruct context. The storage code passes the same reservedChannel it was given. In the localization ChannelReservingReporter, both methods take the parameter, and that file needs a using for TelreRex.Enterprise.Domain.Shared. For now the message text and the 500 status stay as they are. Using the channel in the resource strings still needs a look. Any other implementers of the interface, such as test fakes, probably need the new signature too.

I'm also renaming the ChannelReplacement property from OwnStartTime to StartOwnTime, and updating its summary. Its uses in the replacement-state mapping read item.StartOwnTime. The DTO keeps its OwnStartTime column, so storage is unaffected. A test should drive both failure cases, zero open records and several open records. It should assert that the matching reporter method receives the reserved channel.